When an action note has no comment text, the note history comes out wrong. PowerBuilder string concatenation with a null gives null, so the note's line, and likely the accumulated text, is lost. A missing comment should behave like an empty one, as missing author names already do, so every note still shows its date, time and author line.

In c__f_rs_get_actn_notes, each note's header is built from the key date and the time formatted "hh:mm AM/PM". Given names and surname are checked with IsNull and replaced with an empty PBString. comment is left as it is, and the comment above that block even says so. A null comment is then concatenated with the other parts, and in PowerBuilder semantics that nulls the whole result. I want to apply the same guard to comment that the name fields already have, and reword the comment to match. The cleaner alternative is to coalesce in the SQL that fetches the note, but that differs from the style here and touches the query.

The same null handling is also needed in c__f_get_action_notes and in both c__ws_traveller code paths. All four should agree so that every note-history builder treats a missing comment the same way. A test should use a note with a null comment and check that its header still appears, followed by an empty comment line. It should also check that notes before and after it are kept.